The file persisters each report status with their own spellings of the same outcomes, such as Ok versus OK, FileExists, ReadOnly versus WriteProtected, and NoFile versus FileNotFound. Callers cannot compare results uniformly across persisters. Every persister should report through one consistent set of status values, so that "good", "file exists" and the other outcomes mean the same thing everywhere.

In this persister, SetFileName starts with Ok and switches to FileExists when the file is already on disk. It only stores the name when the status is one of those two. InitializeFile starts with Ok, gives FileExists when the file exists and overwrite is false, and returns early on anything other than Ok. The logic is fine; the trouble is the vocabulary. Sibling persisters use OK, ReadOnly, WriteProtected, ExportFailed, Common and others for overlapping meanings. The shared status type is moving to one naming scheme: GOOD, FILE_EXISTS, READ_ONLY, DOESNT_EXIST, FAILURE and INVALID_FILE_NAME. So here Ok becomes GOOD and FileExists becomes FILE_EXISTS. The comparisons keep their exact shape, so the control flow stays the same.

The empty-name branch still sets FileNameNotSet. I need to confirm that member still exists in the reworked type, or decide whether it should map to INVALID_FILE_NAME as another persister does. The other persisters and the exporting-interface lookup have to move in step. Tests should pin three cases: an existing file gives FILE_EXISTS and still stores the name, an empty name leaves the stored name unchanged, and InitializeFile with overwrite on an existing file proceeds as GOOD.